The LandXML export code for storm sewer pipes, nodes, outfalls, laterals and conduits has an explicit cast to LandXmlDataElement on every single write to the LandXML element. A few other casts, such as an IField cast to IField and a cast on the element manager lookup, do nothing at all. The noise makes the exporters hard to read and review. If the element were ever the wrong type, the mistake would only show up at run time. The casts should go, the code should stay correct at compile time, and the exported LandXML should not change.

In the link exporter's LoadData path, every attribute write goes through the same expression. It takes LandXmlDomElement, casts it to LandXmlDataElement, then calls SetValue. That covers hasCenter, X, Y and pntlist2d for the geometry, refStart and refEnd for topology, and material, mannings, length, startInvert, stopInvert, slope, mxlibraryitem and mxlibraryitemtype. The node, outfall, lateral and conduit exporters repeat the pattern, and so does the shared creation step that writes oID and desc. Nearly every data line carries the cast, and all the casts point at the same type.

The cause is the declared type of the LandXmlDomElement member that these classes inherit. It is probably typed as something more general than LandXmlDataElement, so SetValue cannot be reached without a downcast. Every caller has accepted that. The cost is clutter, plus a runtime InvalidCastException as the only safeguard if the element were ever created as a different type.

One option is a small private helper in each exporter that wraps the cast. I would rather not do that. It spreads the same workaround across files and still hides the real type. Changing the member's declared type so SetValue is available directly is cleaner. Every call site then becomes a plain method call, and the compiler checks the type. Before I do it, I need to look at where LandXmlDomElement is declared and assigned. Whatever CreateElement stores there must really be a LandXmlDataElement, or must become one. I also need to check that no other code relies on the wider type, for example by reading members that exist only on the base type. Those other files still need a look and will probably need a matching edit.

While I am in these files, I will also drop casts that are plainly redundant. In the outfall exporter, setToGround is already an IField, so casting it to IField does nothing. In the shared element loop, the DomainElementManager result is cast to IModelingElementManager before ElementIDs is called. I need to confirm that the method's return type already exposes ElementIDs; if it does not, that cast has to stay. Some conduit code uses the base.LandXmlDomElement form, and I will keep the base qualifier there to stay consistent with that file.

Behaviour should not change. Values, attribute names and the order of SetValue calls all stay the same. The hasCenter branch still needs more than two geometry points. The centre index logic and the user-defined length choice are left as they are. The slope division is also unchanged, so a zero length still gives the same non-finite result it gives today. That is outside this cleanup and I will not touch it here. The only real difference is that a wrongly typed element would now fail to compile instead of throwing at export time.

For tests, the main thing to pin down is that the exported LandXML is byte-for-byte the same before and after on a representative model. The model should cover pipes with two, three and four-plus geometry points, so hasCenter, X, Y and pntlist2d all appear. It should include user-defined and scaled lengths, inverts taken from bounding nodes and stored inverts, and outfalls with the rim set to ground and not set. It should also have laterals, circular and egg or box conduits, and elements with and without notes. A successful build across the whole export assembly is the other half of the check, because any missed call site or mismatched type will show up there.